When a grid export to a spreadsheet fails partway, for example because the file can't be opened or the export throws, the grid's culture stays set on the thread. Later formatting and parsing in the application then use the wrong culture. The original culture should be restored every time, whether the export succeeds, is cancelled or throws.

Right now the export shows the save dialog. If the user doesn't cancel, it opens the chosen stream, builds a Workbook from the grid with CreateWorkbook, and hands it to formatProvider.Export. If the user cancels, it clears saveFileDialog.FileName so the success alert and the file launch further down are skipped. RestoreCulture is then called as an ordinary statement after that branch. Any exception from OpenFile, CreateWorkbook or Export skips it and leaves the thread on the grid's culture, and the existing comment admits this. The culture is presumably switched earlier in the method; that setup still needs a look to confirm it happens before this block.

I'll wrap the dialog-and-export block in try and call RestoreCulture from finally. That keeps the exception propagating while making the restore run on all three paths. Catching and swallowing the exception would also restore the culture, but it would hide the failure from callers, so I'm not doing that. The FileName-clearing on cancel stays inside the try, and the later alert and launch check is unchanged. A test should make Export throw and assert that the thread culture equals its value before the call. It should also cover cancel and success restoring the culture.